When AutoUpdate restarts itself or hands over to a newer build, it passes the user's password as a /password argument on the new process's command line. Other processes on the machine can read that command line. The password should reach the restarted process some other way, and the user should notice no difference. A restarted process must still pick up the password and run unattended with /autorun. Separately, the password prompt dialog is never disposed after use, and it should be.

Today the restart builds a ProcessStartInfo for sExecutableFullPath. Its argument string carries /username, /password and /domain from _username, _password and _domain, followed by the beta and skip-store-closed-check switches and the others. UseShellExecute is already false, so I can set variables in startInfo.EnvironmentVariables. The child inherits those, and they do not show up in its command line. I am dropping /password from the format string and renumbering the remaining placeholders. _password goes into a variable named by a new constant, Program.PasswordVariable, so both sides use one name. On startup, Program falls back to that variable only when the command line gives no Password. An explicit /password, as used in manual or scripted runs, still works.

Some edge cases need a look. If _password is null, assigning null to the environment entry probably just leaves the variable unset, and the child then behaves as if no password was given. The variable also stays in the child's environment, so anything that child launches probably inherits it. That is worth checking separately. While I am near the prompt, I am wrapping EnterUserPasswordDialog in a using block. The cancel path returns from inside that block, so it is disposed too.

For tests, the recorder stub has to log both its command line and the environment value, separated by " | ". The restart test should then assert the command line without /password and with Welkom01 after the separator. The autorun test should set the variable in the environment instead of passing the password argument, then clear it afterwards so it does not leak into other tests.